Only the about pages can be dragged today. The character select, world select and scroll-panel menus move only through their arrow buttons, and the scroll-panel test fakes a drag by calling the controller's methods directly. All four scroll views should follow a held mouse or finger sideways and snap when released.

The only drag support is AboutDrag. Each frame it checks whether the mouse button or a touch is held. On the first held frame it calls about.DragInput and records x. While held, it shifts about.scrollview by the change in x. On release it calls NoDragInput so the pages snap. Nothing in it is specific to the about pages except the target rect and those two callbacks. The other scroll scripts already have matching pairs: DragInput/NoDragInput, and Dragging/StopDragging on the scroll-panel controller.

I could copy the class three more times, but I'd rather have one component that takes a content rect plus begin and end actions, set up through a Kit helper next to the other builders. AboutDrag then goes away, and the char, world and scroll-panel setups get one call each. Recording lastX when begin fires keeps the content from jumping on the first frame. The end callback fires only on the frame the press is released. As before, it reacts to a press anywhere on screen.

The tests should drive real input: press the mouse, move it, check the panel moved by exactly that amount, then release and check it snaps. Dragging the character menu and releasing nearer the next character should land on that character. That probably also means Continue has to save the centred character, closestDistance, instead of next_position.